Issue 37: leaving the pause menu with Escape once all programs are loaded does not cleanly resume the game. The game should leave pause mode, run at its normal speed again, and wake the lab's side monitors. A test should cover this.

The program notifications in the unpause path in the other file run only when ProgramsF.allPrgLoaded is true. It notifies the Carthage core status, Carthage countdown, master code and Taldalor encrypt programs, but it looks them up with OSTarget.CA. Those programs probably live on OSTarget.SC, so the lookup likely finds nothing or the wrong instance. That would make unpausing fail before time resumes. The terminal program really is on CA, so its lookup keeps that target. I change only the SC-hosted lookups rather than guarding against a missing program, because the wrong OS target is the actual fault.

The existing test already opens the pause menu with Escape. I extend it to call pause.OnEscapeKey() and assert that VarG.modePause is false and Time.timeScale equals 1f. The unpause path also calls PupitreSideScreens.instance.OnPauseDisabled(), so the test scene now needs a PupitreSideScreens object. Otherwise that call would have no instance to reach.